Binding a model from the request fails when a property has a nullable type such as DateTime? or int?. A value like "2020-01-02" for a DateTime? field should bind to that date, the same way "42" binds to an int.

The binder in UiBindHelper reads each property's text from the form, then from its _HID twin, then from the query string. It turns that text into the property's type with Convert.ChangeType(va, p.PropertyType). ChangeType cannot target Nullable<T>. It throws InvalidCastException for something like DateTime?, so any nullable property that has text in the request stops the whole binding.

I'll pass Nullable.GetUnderlyingType(p.PropertyType) when that returns a type, and fall back to p.PropertyType otherwise. Non-nullable types behave exactly as they do now. A boxed DateTime assigns fine to a DateTime? property through reflection. I'm not special-casing empty text as null here: an empty string still throws FormatException and ends the binding, and the comment keeps saying so. The null-text branch stays as it is. The test should add a DateTime? property to the sample model, post "2020-01-02" and assert it binds to that date. It should also keep the check that "x" for Age throws FormatException.